The GarroNix binding for the com.obbemex.bt.control SDK has an invoker for the Java SdkEventListener, but C# code has no interface it can implement. An app cannot write its own listener and pass it to SDKManager.SdkSetListener or SetGlobalSdkListener. Because of that, it never learns that a scanner was found, that discovery finished, that a connection is starting, succeeded, failed or dropped, or that a barcode arrived. Please expose the listener as ISdkEventListener so managed classes can implement all seven callbacks and receive them with their arguments when the Java SDK fires them.

The file already holds the invoker class, which wraps a Java object that implements SdkEventListener so managed code can call it. The managed interface that the invoker and the registration attributes refer to does not exist. Without it, a Java.Lang.Object subclass has nothing to implement. SDKManager's listener setters and the callback dispatch have no managed contract to bind against.

I'll declare ISdkEventListener in the Com.Obbemex.BT.Control namespace, beside the invoker, deriving from IJavaObject and IJavaPeerable. Its Register attribute names the Java type com/obbemex/bt/control/SdkEventListener and the invoker as the type used for wrapping. Each of the seven methods carries its own Register with three parts: the Java method name, the exact JNI signature, and a connector string in the form Get…Handler:Com.Obbemex.BT.Control.ISdkEventListenerInvoker, GarroNix.

The Java names eventDiscoveryFinshed and eventScannerConnectting are spelled oddly. I keep them exactly as they are, because they must match the Java methods. The managed names follow them as EventDiscoveryFinshed and EventScannerConnectting.

I could write each registration by hand instead. I prefer the attribute-driven interface because it matches the other bound interfaces in the project, such as the IScanner binding. It also lets the runtime find the handlers by name. I still need to check that the invoker defines a static handler method with every connector name I use. One mismatch in the name or signature would leave that callback undelivered.

The parameter types and nullability need care. The byte array, the strings and the BluetoothDevice arguments are nullable reference types, because the SDK may pass null, for example a scan result without a device. The error-code parameter is the SuperDefs.SuperDefs_ERRORCODE class, and its descriptor uses the nested-class form SuperDefs$SuperDefs_ERRORCODE. A wrong descriptor there would fail only at dispatch time.

A test should register a managed listener through SdkSetListener. It then fires each of the seven events from the Java side with its exact signature. It should check that the listener receives them in order with the right arguments:
- the barcode bytes, their length and the type string;
- the device address for search and connect;
- the device name for connecting and disconnect;
- the error code's value for a connect error.

A second check should confirm that SetGlobalSdkListener accepts the same listener.